The localization loader keeps a private constant for the native library name, and that constant lives in its own declarations region only to feed two import attributes. I want each import to name its library directly, so a reader sees what it binds to without looking elsewhere. Loading behaviour must not change.

At present the loader declares a private const Module holding "RC3LangDlll.dll" inside a Variable Declarations region. The two P/Invoke declarations, RC3LoadStrings (with CharSet.Unicode) and RC3GetLocalizedString, both take their library from it. Because the constant is private, only this class can refer to it. Once the imports no longer use it, it and its region serve nothing. I could keep the constant and simply move it next to the imports. But with just two uses, writing the literal into each attribute is the plainest form, and the type then starts directly with its constructor.

The file name must be copied exactly, including its unusual spelling "RC3LangDlll.dll". It is unclear why it is spelled that way, and changing it would change which library gets loaded. Both attributes must carry the same string. CharSet.Unicode has to stay on RC3LoadStrings, and RC3GetLocalizedString must go on without it. A test only needs to confirm that loading strings and fetching a localized string behave as before.